When an advice submitted through the Create form fails validation, the form comes back with a broken or missing transmission dropdown, so the user cannot simply fix the error and resubmit. After a successful create, the user should land on the advice's Details page.

The GET Create action probably fills ViewBag.trnsLst with a SelectList of the TransmissionType values for the view's dropdown. The POST Create action does not. When ModelState is invalid it returns View(m), and the view tries to render a list that is null. The fix is to build the same SelectList at the top of the POST action, before the validity check, so every path that re-renders the form has it. I could set it only inside the invalid branch, but putting it first also covers any later return to the view. The GET action probably builds the list the same way, so the two need to stay in step.

The redirect on success also uses "details" in lowercase. Routing likely matches this regardless of case, but the generated URL should be /Advices/Details/{id}. A test in the new site tests checks that exact path, so I am changing the name to "Details". Tests should confirm that a valid post with an image ends on /Advices/Details/, and that an empty make returns the form with the dropdown still present.